The MMS upload and save code does not compile against the current data-service proxy, which now hands back its error message as an output-only parameter instead of taking it by reference. The calls need to match that, so the project builds and MMS files still upload and save, with server errors still reported.

In this file, MMS sending calls midetor.Server.WFPWS_DataSource.MIDETOR_SYS_Upload with the zipped file bytes and keeps the returned name in systFileName. It then builds strParma and calls MIDETOR_SYS_ExeWTSelectSQL with "WT_NOR_SMSSend_05". Both calls pass errmsg with ref. The proxy methods now probably declare errmsg as out, and C# rejects a ref argument for an out parameter. So each call site has to pass errmsg with out. I could keep the old signature through wrapper methods under other names on the proxy instead. That would only hide the mismatch, and the other SMS and email callers are being switched to out the same way, so I change the keyword here too.

Any earlier initialization of errmsg becomes redundant but does no harm. The check after each call, errmsg.Trim() != "", stays as it is and still turns a non-blank message into an exception. I should still look at whether the callee might leave errmsg null. A test should pin down that a successful upload still fills systFileName for SaveMms, and that a server error still throws with the trimmed message.